Saving on Android is broken. The document path that is built there has every occurrence of "app" stripped from it, so it can point to a folder that does not exist. A failed serialization is also swallowed silently and can leave a truncated save file behind. Saves should land in the right place and report failures.

On Android, the document path comes from persistentDataPath with ".apk" replaced, and then every "app" substring is removed. That second step damages legitimate segments of the path: any package name or directory containing "app" gets mangled, so the target folder probably does not exist. Dropping the "app" replacement keeps the rest of the path intact. The iOS branch is a separate case and needs its own check.

For the save itself, the current code opens a FileStream with FileMode.Create before serializing. If BinaryFormatter throws a SerializationException, the file has already been truncated and the exception is discarded. I'll serialize into a MemoryStream and write the bytes with File.WriteAllBytes only after serialization succeeds, so an existing save stays untouched on failure. I'll also log the exception message through MyDebug.Log. The finally block probably closes output, which still works for a MemoryStream, but I should confirm that. A test should check that a non-serializable object leaves the previous file unchanged.